When provisioning has to store the admin password in the 3PDS and that store fails, the rollback deletes storage it did not create. If another installation's enterprise, allocation and block already fill the 3PDS, the failed store removes that enterprise and allocation along with our own changes. A failed store should report storeMepasswordErr and leave exactly the 3PDS contents that were there before, so other software's data survives our failure. A block lookup that finds nothing should also not return a block from an earlier call.

The storage wrapper's add method loads the enterprise with GetEnterprise and stores the result in m_enterprise, then does the same for the allocation with GetStorageAlloc and m_storageAlloc. It adds a new entry only when the lookup returns null. The comments say it outright: whether the entry was found or just added, RollBack removes it. So when the store fails in a 3PDS that already holds another installation's "Intel" enterprise and "Ssg"/"ITDirector" allocation, RollBack deletes both. There is a second leak. m_application may still hold the application GetBlock located earlier, and RollBack would remove that too.

I don't want to teach RollBack to tell our entries from foreign ones. The clean fix is to record ownership at the point of creation. I'll keep the lookups in locals, clear m_enterprise and m_application at the start and m_storageAlloc after its lookup, and set the fields only when AddEnterpriseEntry or AddStorageFpaclEntry actually creates something. The failure checks then need to become "nothing existed and the add returned null". Without that change, a reused entry would leave the field null and look like a failure. Mixed cases fall out naturally: an existing enterprise with a newly created allocation rolls back only the allocation. The comments on reuse need to say the opposite of what they say now. GetBlock has a related problem. When no block matches, m_block keeps its old value, so I'll reset it to null before the search and fix its summary to match.

The test fills the 3PDS through AmtSystem with an "Intel" enterprise, a 0x1000 "Ssg"/"ITDirector" allocation and a block named "ITD". It then runs the provisioning wrapper through to the end. The test should pin down that TaskError is storeMepasswordErr, that exactly one enterprise and one allocation remain, and that the located application still has its single "ITD" block.